Every call into the Db helpers has to spell out casts that add nothing: each parameter value is boxed by hand with (object), a missing transaction is written as (SqlTransaction?)null, and a quantity is forced to decimal even when it already is one. The data test's FISID lookups against the payment, detail, log and KDV tables are full of this noise, as are the repository's column lookups and stock updates. Callers should be able to pass plain typed values and a bare null transaction. Queries, parameter types and results must stay exactly as they are.

Right now the data test reads its check rows with Db.Query and passes the document id as ("@f", (object)(int)doc.Id). The (int) matters because it decides the parameter type sent for FISID. The (object) only exists so the tuple fits the helper's parameter shape. The same pattern appears in the repository. Columns and HasFisId box the "dbo." + t string and cast null to SqlTransaction?. The stock updates multiply by (decimal)sign or (decimal)d.Sign before passing @q. Those casts are there to satisfy the helper signatures and to settle overload resolution. They say nothing about the query.

The fix belongs in the Db helpers. They should accept typed name/value pairs, so a (string, int), (string, string) or (string, decimal) tuple works directly. They should also let a plain null select the transaction overload. After that, each call site can drop its casts. I prefer this to adding small wrapper methods per call site. The casts are spread across several files, and changing the helpers once removes all of them. The helper changes live in Db and probably need a careful look at how values get turned into SqlParameter objects.

For edge cases, I keep the (int) on doc.Id so FISID is still bound as an int and not whatever type Id has. The string table name must still reach OBJECT_ID as a string. For the stock quantity, sign * e.Qty should still come out as decimal, assuming Qty is decimal; I need to confirm that, so removing (decimal) doesn't change the bound type. Passing a bare null for the transaction must not become ambiguous between overloads. I have to check every Db.Query, Db.Scalar and Db.Exec overload to be sure null resolves to the transaction form and not to something else. Null parameter values, if any call passes them, still need to reach the database as DBNull.

For testing, the existing data test already does most of the work. The payment rows must still sum to the document total within 0.01. There must be exactly one IPT detail row. The log and KDV reads must return the same content. On the repository side, Columns should still list non-identity, non-computed columns. HasFisId should still find FISID on dbo tables. Sale and cancel should still move TBL_PM_STOK quantities in opposite directions by the same amount.